The session jobs (uploading a shared photo, the menu's moderation rows, ending a session) have no tests yet. Their tests need the same fake https device that the connect tests already use. That fake only records request lines, though. It drops the headers and never reads a request body. As a result, a test cannot check that an upload sends the session cookie or that each chunk carries the right bytes. The fake device and its helpers should be usable from other test classes. It should also record, for each request, the cookie it came with and its body.

Today HttpsDevice is a private nested class in this test class. Its accept loop does a TLS handshake, reads the request line, and then reads and throws away header lines until the first empty one. It enqueues the line into Requests and answers from the path. No body is ever read. For a GET with no body that is harmless. For a chunked upload, though, the test has nothing to compare. The helpers WaitFor and Texts are also private, so a new session test class cannot reuse them.

I plan to keep the header loop but capture each line. A line starting with "Cookie: " keeps what follows as the cookie. A line starting with "Content-Length: " gives the body length, parsed as an int. After the blank line I read exactly that many chars with ReadBlockAsync into a buffer, but only when the length is positive. Then I enqueue a tuple of line, cookie and body into a new Received queue next to Requests. I am adding Received as a new queue instead of changing Requests, so the existing tests that look at request lines stay as they are. The matches are case-sensitive and assume one space after the colon. That probably fits what the wrapper's HTTP client sends, but it is worth confirming against the first run.

The reader uses ASCII, and ReadBlockAsync counts chars, not bytes. That is correct only while the bodies are one byte per char. The upload test builds its file from '#', '$' and '%' characters cast to bytes for this reason. Multipart headers in the body are ASCII too. A body with non-ASCII bytes would be counted wrong, and I accept that limit here. If no Content-Length header comes, the length stays 0 and the body is an empty string. If no cookie header comes, the cookie stays null.

To share the fake I make HttpsDevice, WaitFor and Texts internal. The discovery test class does the same for StartApp, Settle and Discover, and the session test imports both classes statically. The session tests should then pin down that each POST chunk arrives with the login's session cookie, that each chunk is sent only after the device's write_file reply, and that a cancel stops any further POST.